Importing a Form 23AC XBRL file a second time duplicates the financial tag rows it saved. Re-imports should update the existing rows instead. Importing an AOC-4 XML file also drops its audit results: the auditor's qualifications with the directors' comments, and whether the meeting was held. These should be saved like the general information. The tests should cover both cases.

In the tests, the ProfitLoss test imports the fixture once and then expects exactly three FinancialTag rows with FrmType 'ProfitLoss'. That never checks what happens on a repeat import. In the import class, each tag is written through AddfinTag with no ID set, so the data layer probably inserts a new row every time. My plan is to look up the ID that an earlier import saved for the same element, form type, year and contextRef, and set it on the tag. The data layer updates a tag that has an id. I read the saved tags once per year through GetData_Compare and cache them, instead of querying once per fact. Where there is no contextRef, I match on element, form type and year only. In the test, I import the same file again, pump the message loop, and keep the assertion of three rows. That shows the second import updated the rows and did not add to them.

FunWrite_AuditResult is empty today, so the AOC-4 audit results are never written. I need it to run the existing third combined routine against the filing's year. The AOC-4 test should check two tblAuditor_report rows, with the second row's dirbordreport set to "Provided this year", and check that MeetingHeld is saved as "1".